In the user form's hourly tab, the schedule entries (planning entries) of a user are listed, but each row shows nothing useful: there is no way to see or edit an entry's name or its time. Each row should show the entry's name in an editable field and its time on a button that can be tapped to change it. That way a user's schedule can actually be managed from this tab.

Today UserFormDialog builds the hourly panel with a CollectionView bound to UserFormDialogModel.PlanningEntries, but the view is created with no ItemTemplate. Without one, each PlanningEntry is probably rendered only as its default text, so the entries appear with none of their editing controls. The fix belongs in the view: I give the CollectionView an ItemTemplate produced by a dedicated factory method in the dialog. Each row holds an Entry bound to the entry's Name and a Button that shows the time. Putting the row layout in one method keeps it in code like the rest of the dialog, and the binding to PlanningEntries stays as it is.

The test builds the dialog around a model that holds one PlanningEntry named "Midi". It then finds the single CollectionView in the visual tree and creates content from its template. After setting the BindingContext to that entry, it checks that the row holds an Entry with text "Midi" and a Button reading "09:00". The "09:00" is probably the default time of a new PlanningEntry, which I still need to confirm in the model. Because the template may be null, the test must fail cleanly rather than throw, so a null view yields an empty list. I also update the class summary to cover the hourly tab.